The in-game test helper called `Frames` takes a duration in seconds, not a frame count. So calls like `Frames(1.5f)` or `Frames(8)` read as frame counts and mislead anyone writing or reviewing timing-based tests. The helper needs a name that says it waits for a time in seconds. Its behaviour should stay the same.

Today `Frames(float seconds)` loops while `i < seconds * 60`, so it steps 60 times for each second it is given. Every caller passes seconds: 4 after loading the scene, 1.5 after opening `PanelGameplay`, 0.5 while checking that the laser sound has stopped, and 8 and 1 in the board test around `ReduceWaitBall`. The name says frames but the argument is time, and that gap is the whole problem. One option is to keep the name and make callers pass real frame counts. That would mean rewriting each value as a multiple of 60 and would make the tests harder to read. Renaming the helper to `Wait` keeps the seconds-based call sites, which read naturally, and matches the existing parameter name.

This is only a rename. The loop, the fractional values and the 60-steps-per-second rate all stay as they are. Every call site in this test class must switch to `Wait`, and the compiler will catch any I miss. No new test is needed, because the existing timing assertions should pass unchanged. In the same naming cleanup, the nested `Behaviour` class in the library tests becomes a clearer name, probably to avoid confusion with the engine's own `Behaviour` type.